The board layout numbers (starting margin, spacing between tiles and tile scale for the small, medium and large boards) are typed in twice, once in the single-player board and once in the networked board. Tuning the layout means editing both copies and hoping they stay in step. I want one shared definition per board size so both boards always lay out identically and a tweak only has to be made once.

NetworkBoard picks its layout from the board size with hard-coded literals: 450, 82 and 2.08f for the 12×12 board, 460, 54 and 1.4f for 18×18, and 460, 40 and 1.08f for 24×24. BoardController has the same three branches with the same values, written as 450f, 82.0f and so on. Nothing ties the two copies together, so a change to one silently desyncs online play from offline play. The rest of the project is already moving magic numbers (CPU modes, sound state, virtual resolution, tip timing) into AppData. I'll do the same here with paired constants per size, such as BOARD_SMALL_STARTING_MARGIN, BOARD_SMALL_MARGIN and BOARD_SMALL_SCALE, and point both controllers at them. I'm keeping the existing branches rather than building a lookup table indexed by BoardSize, to keep the edit small and low-risk.

The values have to stay exactly as they are today. NetworkBoard writes integers where BoardController writes floats, so I still need to check the declared types of startingMargin and gameColorMargin in NetworkBoard. If they are ints, float constants won't assign without a cast. The Colors assignments and row and column lengths stay untouched. A test should confirm that for each board size both controllers end up with identical margin, spacing and scale values, and that these match the current numbers.